After picking a different profile in the Profiles window and confirming with OK, pressing Escape back on the main menu behaves as if the Profiles window were still open and cancels it. The profile just chosen gets reverted to the previous one, and the window's leave animation replays. Escape should only cancel the Profiles window while that window is actually open. Once it has been closed, Escape must not touch the chosen profile.

ProfileWindow's OnGUI checks every frame for Escape being released while the ConfirmBox is not active, and if so it calls CancelDelegate. Nothing in that check asks whether the window is open. The component keeps running after the window has slid away with "settings_leave", so an Escape on the menu still reaches CancelDelegate. CancelDelegate probably restores the original profile selection, which would undo the switch that OkDelegate just saved. It also replays the leave animation and re-enables the interface buttons. I don't want to infer visibility from the animation state or from InterfaceLink's button state, because both are indirect and could be changing in the middle of a frame.

Instead I'll keep a `shown` field on ProfileWindow. It becomes true where the window opens (after ResetProfiles(true) and the "settings_enter" play). It becomes false in both close paths: in CancelDelegate next to its "settings_leave" play, and in OkDelegate before it saves and calls ProcessContinuePlus. OnGUI then needs `shown` as well before handling Escape. Any future close path has to clear the flag too. The test should set up two profiles with Bob current, open the window, choose Ann, and press OK. Then it presses and releases Escape and runs a few frames. It should assert that Ann is still current and that the player loop raised no exceptions.